The current mall user is built from the `jti` claim of the token in the `authori-zation` header, but the token's signature is never checked. Any token that parses is accepted, signed or not. It should be accepted only if it is signed with the mall signing key set in configuration under `AppSettings:MallJwtSigningKey`. Otherwise the request should fail instead of producing a user.

Separately, logging in as someone with no org account should not abort the whole login. The endpoint should still answer with the user's result.

Today the mall-user extension takes the header value and passes it to `ParseClaimsFromJwt`. It picks the `jti` claim and deserializes it into an id and username. Nothing ties the token to a key, so an unsigned JWT with the right `jti` shape yields a user. My fix is to run the token through `JwtSecurityTokenHandler.ValidateToken` instead, with a `SymmetricSecurityKey` built from the UTF-8 bytes of `AppSettings:MallJwtSigningKey`, and then read `jti` from the validated principal's claims.

I disable issuer and audience validation, because the mall tokens carry neither as far as I can tell. Lifetime validation stays at its default, so the test token needs an expiry. I read the configuration through `context.RequestServices`, which needs the DependencyInjection and IdentityModel usings. An invalid token now throws from `ValidateToken` rather than yielding a user. Probably the global exception filter turns that into a response with `Success` false, and that is what the test relies on; this still needs a check.

The org login path currently throws a `PrileVanException` whenever the org call reports failure. That blocks users who simply have no org account. Instead, it should return the failed call result with a null org user and let the caller continue. How the caller then builds the overall login result still needs a look.

The tests should pin down three things. First, a token signed with the configured key yields user 42 with store 7 from `shop-id`. Second, the same `jti` in an unsigned token gives `Success` false. Third, "dave", who has no org account, logs in successfully and comes back with his user name. The test host's configuration must define the signing key for this to work.